The website update code carries small bits of noise: a needless cast before uploading the update lock file, and an ETag doc comment that oddly refers to "the shown code". Tidy both so the code reads cleanly, with no change in behaviour.

Today, when the update lock file does not exist, the code casts `storeAccess` to `IStoreAccess` before calling `UploadFile(UPDATE_LOCK_FILE, () => Stream.Null)`. The variable's declared type probably already exposes `UploadFile`, so the cast only adds clutter. Before dropping it, I need to confirm that `UploadFile` is not an explicit interface implementation on that type; otherwise the call would stop compiling. Separately, the summary on the `ETag` property says it is "never set in the shown code", which makes no sense to a reader of the file. I want it to say plainly that it is never set and that ETags live on each trigger's `FileProfile`.

The same tidy-up runs through nearby files: redundant `(object)` casts and a one-use local. For the `(object)` casts, I still need to check that `Owner`'s type does not overload `==`, because the comment there relies on reference comparison. A test should confirm that the lock file is still uploaded only when `lockFile.Exist` is false.